Several test classes each carry their own helper for checking which sound clips SoundManager is playing, and the stone tests borrow one from the javelin tests. The duplicates differ slightly in what they scan. All tests should check played sounds one shared way.

The stone tests assert a hit sound with JavelinTests.Playing("hitMat 9"). That helper counts the effect sources AudioSource0 to AudioSource15 that are playing that clip, and the test expects exactly 1. The same lookup is written several other ways. Duel.Playing returns a bool over every child of SoundManager, which probably also covers non-effect sources. Another class has its own Sounds() list, and SmallPartsTests inlines the same scan. I am moving a protected Source(name) and a Sounds() list of playing clip names into the EngineTest base, and deleting the per-class copies.

The stone tests then need no cross-class call. Assert.Single(Sounds(), "hitMat 9") checks that exactly one playing source has that clip, which is what Equal(1, …) checked. On failure it also reports the whole list of playing clips. Places that expect zero or one use Count, and bool checks use Contains. Callers of Duel.Playing now scan only the 16 effect sources, so they still need a look in case any depended on other children.